Selecting and deselecting items in the list views under App.Tabs has no visible effect. When a different item is selected, the previously selected item's delete button should collapse, but it stays visible. Selecting an item should also record its ID so the edit controls can load that record, but the ID is never captured, so editing works on nothing or on stale data. The expected behaviour: each item shows its delete button only while it is selected, and selecting an item reliably picks up its GUID for the edit controls.

The selection handlers walk the children of each item's StackPanel and match them with GetType().Name. They compare against "Button_Delete" to find the delete button and against "textBlock_RO_ID" to find the ID field. GetType().Name returns the CLR type name, not the element's x:Name. A Button's type name is "Button" and a TextBox's is "TextBox". So none of these comparisons can ever be true. The collapse code never runs, and selectedItemId is never assigned in any of the selection paths. That explains both symptoms: stale delete buttons, and edit controls with no ID.

The smallest fix that matches how the loops are already written is to compare against the type names "Button" and "TextBox". The bodies already cast with "as Button" and "as TextBox", so the intent was clearly a type check. The alternative the code hints at is matching on FrameworkElement.Name, which would keep the descriptive names, and that may be sturdier. However, I would need to confirm that the item templates actually set those names, and I'd rather not depend on that across every handler. I apply the type-name change consistently in every place it appears: the deselect paths on the previous panel, the current panel, and the ID lookup.

The edge cases follow from matching by type. Any Button in the panel gets collapsed, and the last TextBox whose text the loop reads wins the ID. That is correct only if each item panel holds exactly one Button (the delete button) and exactly one TextBox (the hidden ID). If a panel holds another TextBox, new Guid(...) on non-GUID text would throw. I need to check how the item panels are built, probably in the code that populates these lists, to confirm that layout. The ID text must also always be a valid GUID string.

A test should select one item, then another, and assert two things: the first item's delete button is Collapsed, and selectedItemId equals the second item's GUID. It should also cover the path that clears the previous selection without making a new one, so that button collapses too.